In the PVP league reward dialog, the handlers that open a detail frame for a tapped part or card cast the controller's model with "as IInventoryItem". Now that these models are inventory items already, the casts are redundant noise. Remove them so the code relies on the compiler's type checking.

Right now DisplayPartsFrame and DisplayCardFrame each read controller.model and apply "as IInventoryItem". Then they instantiate a detail prefab, either "Reusable/DetailPart" or "Reusable/DetailCard", and assign the item to the new object's controller model. The "as" cast is a leftover from when the model was probably typed more loosely. If the model were not an IInventoryItem, the cast would silently produce null and the detail frame would get an empty model. Because model is now typed as IInventoryItem on PartsController and PortraitCardController, I can assign it directly. A mismatch would then show up at compile time instead of as a null at runtime.

This only compiles if both controllers declare model as IInventoryItem or a subtype. That is part of the other changes, and I still need to check every other place that reads or writes those models. The behavior should stay the same. A test should pin down that tapping a part or card in the reward dialog opens a detail frame whose model is the same item as the source controller's.